When the first tab in the workspace is the selected one and it gets closed while other tabs remain, the tab that takes its place does not show its page under Mono. After such a close, the neighbouring tab should be selected and its page visible, so the user is not left looking at a blank area.

Today, when the closing test's page is the selected tab, the close code selects a neighbour before removing the page, because Mono keeps the old index while the selected tab is removed. It only does this when SelectedIndex is above zero, moving one step left. For the first tab it does nothing. Mono then removes the selected page itself and probably never raises the selection change that would show the next page, so the tab that is left is selected but its page is not visible.

The fix keeps the same idea, selecting a neighbour first, and extends it to the first tab. Whenever the closing tab is selected and TabCount is above 1, I set SelectedIndex to Math.Abs(SelectedIndex - 1). That is the left neighbour for any index above zero, and index 1 (the right neighbour) for index 0. The existing check that the selected tab is the one being closed stays in place. A single remaining tab is left to the existing path that replaces the last test with a new one. The test should open a second test, select tab 0, close it, and assert that the selected tab's page is Visible.